Equality and hashing for this message type disagree about the ReplacementOf list. Equals compares the entries pairwise, but GetHashCode hashes the list reference, so two equal objects can produce different hash codes. This breaks dictionaries and sets. Equals also throws when either side's ReplacementOf is null instead of returning a result. Equal objects should hash the same, and a null list should be compared cleanly.

Right now Equals ANDs retVal with the result of comparing ReplacementOf.Count on both sides, then walks the entries by index, so a missing list on either side throws a null reference exception. GetHashCode adds this.ReplacementOf.GetHashCode(), which is the hash of the list object itself, as its comment says. Two instances holding different list objects with equal contents are Equal but usually hash differently, which breaks the Equals/GetHashCode contract. In Equals I handle the case where one or both lists are null first. If either is null, they match only when both are. Only then do I compare counts, and the loop also checks that this.ReplacementOf is not null. Order still matters, and a null entry still matches only a null entry.

For the hash, I fold the entries in order with Aggregate, using the same multiply-by-17 style as the rest of the method and 0 for null entries. That keeps order-sensitivity consistent with the pairwise Equals. Aggregate needs System.Linq in scope, which still needs a check in the file's usings. Tests should cover these cases. Two instances with separate but equal lists are Equal and hash equally. Different orderings are not Equal. A null list against an empty list is not equal and does not throw. Null against null is equal.